The PlayerAbilityComparisonReference wrapper, along with the other generated reference wrappers, no longer builds against the current IL2CPP interop library. That library now declares the exception slot of il2cpp_runtime_invoke as an output parameter, and every native call site in these classes passes it the old way. Because of this the binding assembly fails to compile, and nothing that relies on these wrappers can be built. The goal is for every wrapper to compile against the current interop API and keep its present runtime behaviour: the same native methods called, the same arguments, and the same exception propagation.

Every member of PlayerAbilityComparisonReference follows the same pattern. These are the Identifier and ID getters, GetProperties, GetPropertiesInternal, GetPropertyCountInternal, GetInstance and the parameterless constructor. Each one declares an IntPtr named exc, initialised to default. It then calls IL2CPP.il2cpp_runtime_invoke with a method pointer, an instance pointer (IntPtr.Zero for statics), and an argument array or null. The exception slot goes last, passed by ref. Il2CppException.RaiseExceptionIfNecessary(exc) follows straight after, and only then is any boxed result unboxed or wrapped.

The build breaks because the interop declaration of il2cpp_runtime_invoke now takes that final parameter as out. C# will not accept a ref argument for an out parameter, so every one of these calls is a compile error. Nothing about the native semantics is different. The runtime has always written the exception pointer, and the managed side has only ever read it afterwards. The new signature just states that contract more precisely.

The fix is to change the argument modifier at each call from ref to out and leave everything else alone. The default(IntPtr) initialiser on exc is now redundant, since an out argument does not need definite assignment beforehand. Dropping it or turning it into an inline out declaration would be tidier. I am keeping the declaration as it is, though, because the other wrapper classes such as GoalTimesReference and GoalDataListReference follow the same layout. Touching only the modifier keeps all these files uniform and keeps the change easy to review across many near-identical classes. Wrapping the native import in a local ref-taking shim would also work, but it would just hide the library's new contract and add a layer for no gain.

Ordering is the main thing to protect. The comment in the Identifier getter stresses that RaiseExceptionIfNecessary must run before il2cpp_object_unbox, because a failed native call leaves obj unusable. The edit cannot reorder anything, since it only swaps a keyword inside the invoke call. The instance and void-return paths also keep their shape. GetProperties still resolves through il2cpp_object_get_virtual_method on the object's runtime class and fills the caller's Il2CppSystem list in place. GetPropertiesInternal still runs with no instance. The constructor still allocates through il2cpp_object_new before invoking the native .ctor. GetInstance still turns a zero pointer into null, so callers keep handling that case.

Other files need the same treatment. The other reference wrappers call il2cpp_runtime_invoke identically, and PlayingTimePathwayEntryReference passes a null void** ptr local rather than a literal null. All of them need the same ref-to-out edit. I should search the whole binding project for any remaining ref exc use of il2cpp_runtime_invoke, and probably for other interop entry points whose exception parameter changed the same way. A partial sweep would just move the compile error to the next file. Hand-written code that calls il2cpp_runtime_invoke directly also still needs a look.

Compiling the binding assembly against the current interop library is the first check. Beyond that, a test should confirm behaviour is unchanged. Identifier and GetPropertyCountInternal should still return the expected boxed values, and ID should resolve through the virtual method. A native method that throws should still surface as a managed exception raised before any unbox is attempted. GetInstance should return null, not throw, when the runtime hands back a zero pointer.